The template self-check on the chip template page reports "粗定位模板不存在" or a missing fine template or contour even after everything has been saved. It looks in the product's root folder and ignores both the current position and host mode, while templates are stored per position. It should look where each position's files are saved, and accept the rough template in either form it can take. Other problems: switching channel, or cropping, does not always redraw the image. Paths written with forward slashes break command creation. Auto-recognition should also report the zoom value it settled on.

The self-check builds its paths from `CurrProduct.id` alone, with "\\train.png" for the rough template and "/small_<channel>.shm" and "/model_contour_<i>.hobj" for each channel. Elsewhere, templates are saved under a position folder. On the host they go under "AlgorithmConfig/<materialID>/Pos<n>/", which is how the mark-saving code builds its prefix. Otherwise they go under "<id>/Pos<n>/". So the check can fail even when the files are there, and it gives the same result whatever the position. I'll compute one directory from `BLL.IsHost`, `CurrProduct.materialID`, `CurrProduct.id` and `CurPos`, and derive all three file checks from it. That also removes the mixed separators.

The rough template can exist as "train.png" or as "smallrough.shm", so the check passes if either file is in that directory. Requiring only train.png would keep flagging products that hold only the shape model. I'm building the directory inline rather than calling a shared helper. Another part of this work uses `InspectEngine.PosDir(product, pos, isHost)`, so it's worth checking later that both produce the same path. The check still stops at the first missing file: rough template first, then shape model and contour for each channel.

For redrawing, the display appears to work from a flag, and the name the rest of the form now uses is `isUpdateImageShow`. After cropping I set that flag instead of the old `isUpdateImage`. I also set it in `cbChannels_SelectedIndexChanged` before `RefreshChannel`, and in the branch that reloads a cropped image into `_HWin` before `RefreshChannel`. Without it, changing channel can leave the previous channel's image on screen. I still need to confirm that nothing else reads the old name. The `IniFile` using looks unused now, so I'm dropping it, and a build will confirm that.

`CreateCmd` splits the path only on '\\', then takes the second-to-last segment as the product. Paths like the "AlgorithmConfig/..." ones use '/', so with forward slashes the split gives too few pieces and the product name comes out wrong. Splitting on both separators fixes this for pure and mixed paths. `Path.GetFileName` and `Path.GetDirectoryName` already accept either separator.

Auto-recognition tries several zoom values and keeps the highest-scoring match. The zoom that produced that match isn't kept, so the user can't tell what scale was picked. I'll store `bestZoom` next to `bestScore` inside the same "score is higher" branch, and append it to the completion tip with one decimal place. If nothing beats the initial score of 0, `bestZoom` stays 0 and the tip shows "0.0". That fits, because no match was kept either.

Tests should cover several cases:
- The self-check passes for position 2 on both host and non-host, when the files sit in the position folder.
- It passes with only smallrough.shm present.
- It still names the first missing channel file.
- `CreateCmd` resolves the same product for backslash, forward-slash and mixed paths.
- Changing channel or cropping redraws the image.
- The completion tip carries the zoom of the winning match.